When validating payments in the frmWARAPH details grid, a zero, missing or disallowed negative payment should move focus to that row's payment cell and open it for editing. The column reference there is unqualified and may not resolve to the form's PAYMENT member. The check should reliably land on the form's own payment column.

In the payment validation loop, each line's Payment from _tempAccountsRecords is parsed. If the parse fails, if the value is zero, or if it is negative while _AllowNegativeAmount is off, the code sets grdDetails.CurrentCell to Rows(lineNoAsInt).Cells(PAYMENT), focuses the grid, begins editing and selects the editing control. The bare PAYMENT name is ambiguous. In a partial class it could bind to a same-named member brought in by an import, a module or an enum rather than the form's own member, so the wrong column could be addressed. I probably need to check which PAYMENT symbols exist across the project to be sure.

Qualifying the reference as Me.PAYMENT ties it to the instance member. I prefer this to renaming the member, because a rename would touch every partial file. Both cell-focus sites need the same fix. A test should confirm that a zero payment and a negative payment, with negatives disallowed, each put the current cell in the payment column of the offending row.